Two fields in the race screen class have misleading names. `gemStarted` looks like a typo for "game started", and `enableItems` reads like a boolean or a command, but it actually holds the game time, in seconds, when the item boxes were last re-enabled. Anyone working on the item-box respawn timer or the start sequence has to decode these names first. Please rename them so they say what they hold. Behaviour must not change.

`enableItems` is a double. It is set to `gameTime.TotalGameTime.TotalSeconds` whenever the item boxes are refreshed. In the update loop, when `levelEnd` is false, it is subtracted from the current total game time, and if the result is over 20 every entry in `level.ItemBox` gets `Enabled` and `Visible` set to true. The reset routine puts it back to 0. So it is a timestamp of the last refresh, and `itemsEnabledTime` describes that. `gemStarted` is declared next to `gameOver` and probably means "game started", so I am renaming it to `gameStarted`. I am doing a plain rename rather than reworking the timer, for example into a countdown field, because the goal is readability with identical behaviour.

Every use has to change together, or the class will not compile. For `enableItems` that means the declaration, the subtraction, the assignment inside the refresh branch, the reset to 0, and the explanatory comment above the check, which names the field and must match. For `gemStarted` I still need to search the file for reads or writes beyond the declaration. Since the fields are declared without an access modifier and so are private, outside code should not see them, though reflection or serialization by name is worth a quick check. There is no new logic to test. A build, plus a short race confirming that the boxes still reappear after the same interval, is enough.